The "blank converted to zero" flag on formula results shows up when it shouldn't. Today it is raised whenever any internal operator other than concatenation or _BN receives a blank operand. That covers comparisons and other non-arithmetic operators. It is also reported even when the formula's final result is not a number. Users see a misleading indicator. The flag should appear only when a blank was actually treated as zero in arithmetic that produced a numeric result.

In the visitor's function-call handling, `_BlankTakenAsZero` is set for any node whose name starts with an underscore, except `_CAT` and `_BN`, when one of the evaluated arguments is null. That blacklist catches more than arithmetic. Comparison operators and anything else prefixed with `_` probably trip it too, even though they don't coerce blanks to zero the same way. I'll switch to an explicit whitelist of the arithmetic operators: `_ADD`, `_SUB`, `_MUL`, `_DIV`, `_POW`, `_NEG` and `_PCT`. Any new underscore operator then stays out by default instead of leaking in.

The evaluate method also copies the flag onto the result unconditionally. An arithmetic subexpression inside a text or boolean formula, such as a comparison fed by a sum, would still mark the result. So I'll also require `result.Type == EvalType.DOUBLE`. Date results are excluded by that check, which seems right, although date arithmetic can consume a blank. Tests should check three things: a blank in `_ADD` sets the flag on a numeric result, a blank in a comparison leaves it clear, and a numeric blank inside a text-typed formula leaves it clear.